Collision and trigger code in the item component scripts compares and assigns physics layers as bare integers (9 and 12). The meaning of these layer numbers should be stated once, by name, so the checks stay readable and stay consistent across files.

Right now OnTriggerEnter2D and OnTriggerExit2D in this component react only when the other collider's gameObject is on layer 9 and the part type is LeftLeg or RightLeg. The comment explains the rule, but the literal 9 still hides what that layer is. The item trigger setup elsewhere likewise sets obj.layer = 12 for outlet triggers. If a layer is renumbered in the project settings, every literal has to be found by hand. I'm replacing them with named constants from Game.Const: LayerConst.ITEM here and LayerConst.ITEM_COMPONENT in the trigger initializer. Unity's LayerMask.NameToLayer would also work, but it does a string lookup on each call, and a typo in the string fails silently at runtime. Shared compile-time constants cost nothing and can't be misspelled.

The values have to match exactly, with ITEM equal to 9 and ITEM_COMPONENT equal to 12, or the leg triggers will stop firing. Other places in the project that use raw layer numbers probably need the same treatment and still need a look. A quick test should check that leg enter and exit still fire against item-layer colliders, and that non-leg parts still ignore them.